The in-game HUD class has grown a pile of members that nothing uses any more: lazy lookups by child name for the taxi button, unit slider, icon panels, tile labels, end-turn button, action strip, PC action panel, cancel button and a pause object, plus builders for campaign, triumphant-results, elimination and multiplayer result windows. They hide what the HUD really depends on and break quietly when the prefab hierarchy changes. Please trim the HUD down to what is still used, keeping the resource counter and the ability to tear down a multiplayer results window.

Right now this part of IngameHud is mostly lazy properties that call transform.FindChild with a hard-coded child name ("buyTaxi", "Slider_UnitNumber", "Icons", "TileLabels", "EndTurn", "AandCStrip", "ActionPC", "ActionModuleCancel") and cache the result or a component from it. None of these check whether the child exists, so if the prefab loses or renames a child the first access throws. There is also a public Pause field, and a group of window builders. showCampaignWindow and showCampaignEndWindow instantiate campaignResult, set its title TextMesh and attach a CampaignWindow. showCampaignResultsTriumphantWindow instantiates campaignResult and attaches a CampaignWindow, but sets its title through setTitleAndOpen rather than the TextMesh, and adds emotion-point setters. showResult loads eliminatedResult from Resources and attaches CampaignResult. createMultiResults loads "Prefabs/MultiResults" and wires its four events. HasMultiResults wraps a null check.

The request is that this surface is dead weight. As far as I can tell, the HUD no longer drives these objects through these accessors, so each one is only a name lookup waiting to fail or a window path nobody opens. I'm removing the accessors and the builders rather than fixing them one by one. Guarding every FindChild against null would keep code that has no caller, and rewriting the builders to match the current CampaignWindow API would keep windows alive that nothing shows. I still need to search the project for callers of ActionPc, Cancel, ActionInfo, Picker, iconPanels, labelModule, EndTurn, BuyTaxi, Pause, HasMultiResults and the show* methods. Any that turn up have to move to their own references or be dropped together with this change. Pause is a public serialized field, so its assignment in the scene or prefab will simply go away.

destroyMultiResults stays, since something may still need to drop a results window. So do the multiResults, campaignResult and campaignResultsTriumphant fields. campaignWindow goes, because only the removed builders used it. The four MultiResult handlers were the targets createMultiResults subscribed. Once that method is gone, nothing in the HUD attaches them, but other parts of this partial class may still name them, so I'm keeping them as private methods. Busy does nothing, and play-again, spectate and back-to-menu just call destroyMultiResults. A short comment will say that nothing subscribes them any more, so nobody expects them to do more. Whether they can be deleted outright needs a look at the rest of IngameHud.

MultiResults now declares OnBusy, OnPlayAgain, OnSpectate and OnBackToMenu as events of the existing dOnSetup delegate type, so the handler signatures take a MultiResults sender. CampaignWindow gains setDescriptionAndOpen(string, int), which suits any remaining caller outside the HUD. ActionHudPc is being trimmed in parallel: setSide, setAction, setVisibility, Deselect, setCommandText, setPrice and the OnActionSelected event go, and it becomes partial. That fits with removing the HUD's ActionPc accessor, because the HUD no longer pushes faction or action state into it.

For edge cases, destroyMultiResults has to behave when multiResults is already null. Its body sets the field to null after Destroy, and since the three handlers route through it, a second tap after the window is gone must be harmless. Nothing here touches the resource counter beyond keeping its field. The region bookkeeping needs care, so the Resource Counter region still closes properly once the regions after it are gone.

The main check is that the project compiles with no remaining references to the removed members. After that, a test should pin down that calling destroyMultiResults twice in a row, or with no window open, does not throw and leaves no results object behind.